The cell-address parsing in the expression parser, and the code that walks the RPN element lists, is full of casts that do nothing: char literals cast to char, char arithmetic cast to int, and list items cast to the type the list already holds. They clutter the state machine, make the column and row arithmetic harder to read, and probably trigger redundant-cast hints in the IDE or analyzers. I want this noise gone while parsing behaves exactly as before. Addresses like "C3", "$A$1" and "AC29" must give the same column, row and absolute flags as they do now.

The address parser is a character-driven state machine over ParseState values: ColAbs, ColValStart, InColVal, RowAbs, RowValStart and InRowVal. It compares currChar against '$', turns letters into a column number from currChar minus addressStartMarker plus one, and builds the row digit by digit from currChar minus '0'. Every one of these spots carries a cast that changes nothing. Writing (char)'$' casts a char literal to char. Subtracting one char from another already gives an int in C#, so wrapping that in (int) adds nothing. I'm assuming addressStartMarker is a char or an int, and it's worth a quick check. If it is an int, the expression is int anyway.

The cleanup is to drop the casts and leave the logic alone. I'm not rewriting the state machine or adding a helper to turn a letter into a number. That would be tidier, but it changes structure in a piece of code whose behaviour I want to keep exact. The comments about the absolute flag being set in both branches, and about "AC" giving 1*26+3 = 29, stay as they are.

The one spot that needs care is the second column letter. Once the cast and its parentheses go, it reads as this._column*26 + currChar - addressStartMarker + 1. That evaluates left to right as ((column*26 + currChar) - addressStartMarker) + 1. All of it is int addition and subtraction, so the result matches the parenthesised form, and with at most two letters nothing comes near overflow. In the row accumulation in InRowVal I keep the parentheses around currChar - '0', even though they're no longer strictly needed, because they make the digit value obvious next to this._row*10. The single-digit row assignments lose their casts with no other change.

The same kind of noise sits in the code that walks _rpnList and localRPNList, where each element is cast to ExpressionElement. Those lists are probably typed as List<ExpressionElement> already, since nearby code builds resultElements that way, so indexing already yields the right type. I'll confirm the declarations before removing those casts. The downcasts to ExpressionOperator after a Type check are real narrowing casts, so they stay.

Nothing here should change behaviour, so the tests should pin down the current results. "C3" should give column 3 and row 3, with neither absolute flag set. "$A$1" should set both flags with column 1 and row 1. "AC12" should give column 29, and "A$10" should set only the row flag. A multi-digit row checks the accumulation, and an existing RPN round-trip to string should still produce the same output.